The status enum returned by the kernel's project lookup now names its success value FIND_PROJECT_SUCCESS and no longer FIND_PROJECT_OK. Because of that, this code no longer compiles against the enum. Both places that check the FindProject result need to build again. They should keep their current behaviour.

This file checks the result of Kernel.FindProject in two places. The first is the name-based lookup, where the server name serves as both server and project source name and no project ID is given. There, a match sets _deepCopy to true. The second is the rebind path. It looks up by _project.ProjectID using the project source's password and authentication mode, and it moves the report to newProject only when the lookup succeeds, keeping the old project otherwise. Both checks compare against EnumFindProjectStatus.FIND_PROJECT_OK, and that member has been renamed to FIND_PROJECT_SUCCESS.

The fix is a plain rename in both comparisons. I won't add an alias or switch to comparing numeric values, because that would hide the rename and let the two names drift apart. The logic stays exactly as it is, so every failure status still leaves _deepCopy unset and the old project in place. Other users of FIND_PROJECT_OK elsewhere in the project probably need the same rename, which a build will reveal. A test should confirm that a successful lookup sets the deep-copy flag and rebinds the project, and that a failed one does neither.